Several compile-time container registrations give the wrong lifetime to their types. IDateOfBirthPropertyValidator and IModifyPositionStopLossViewModelValidatorFactory resolve as a fresh instance per consumer but should each be one shared, container-owned instance. IErrorReporter is resolved as a container-owned singleton but should give every consumer its own externally owned instance. Resolving these interfaces should produce the intended instance behaviour and ownership, so that sharing and disposal happen as designed. A few comments also call entries "Dependent", which is not an InstanceKind name; they should say PerDependency.

Each branch in this registration method matches serviceType.FullName exactly against a string. On a match it calls CreateRegistrations with the implementation type, an InstanceKind, an Owned value and the served interface. At the moment the DateOfBirthPropertyValidator branch passes InstanceKind.PerDependency with Owned.Externally. ModifyPositionStopLossViewModelValidatorFactory passes the same pair. ErrorReporter passes InstanceKind.Single with Owned.ByContainer. Those kinds do not match how the three types are meant to live, so the fix is to change the kind on each of these branches.

The file keeps a firm pairing, and the comment above the date-of-birth branch spells it out: PerDependency always goes with Owned.Externally, and the two are to be changed together. Single entries use Owned.ByContainer. So I do not touch only the InstanceKind argument. The validator and the stop-loss validator factory become Single with Owned.ByContainer, and ErrorReporter becomes PerDependency with Owned.Externally. If I flipped only the kind, I would end up with a shared instance the container never disposes, or a per-consumer instance the container claims to own. Both break the rule the file relies on. I leave the served interface arrays and the FullName keys unchanged, so lookup behaves exactly as before.

I also correct the comment wording. The two self-registered view model branches, LoadedFeatureMonitorViewModel and TradingAccountsViewModel, describe themselves as "Dependent", but their code passes InstanceKind.PerDependency. I rename the term so the comments match the enum and the pairing note, and I re-wrap the lines. The registrations of those two view models stay PerDependency and Externally owned.

Changing lifetimes has side effects I need to check. When a validator or factory becomes Single, one instance is shared by every consumer and kept for the container's lifetime. DateOfBirthPropertyValidator and ModifyPositionStopLossViewModelValidatorFactory therefore have to hold no per-consumer state. They also must not capture shorter-lived dependencies such as a PerLifetimeScope service, because a singleton would hold those past their scope. That needs a look at their constructors. In the other direction, once ErrorReporter is PerDependency, every consumer gets its own reporter. Any code that relied on one shared reporter, for example for accumulated state or a single subscription, probably needs review. Because it is owned externally, consumers that create disposable reporters are now responsible for disposing them.

Other registration classes in the project are being adjusted in the same way for other types. For example, TakeProfitPriceLimitValueSourceFactory and ModifyPositionStopLossViewModel become Single/ByContainer, and VerboseLoggingService becomes PerDependency/Externally. Each keeps the same pairing between kind and ownership, so this file stays consistent with them. Whatever declares these lifetimes on the implementation types should probably agree with the new values. I still need to confirm that.

A test should resolve IDateOfBirthPropertyValidator and IModifyPositionStopLossViewModelValidatorFactory twice and assert that both calls return the same instance. It should resolve IErrorReporter twice and assert that the two instances differ. It should also check the registrations directly: InstanceKind.Single with Owned.ByContainer for the first two, and InstanceKind.PerDependency with Owned.Externally for ErrorReporter. Finally, a sweep over all branches asserting that PerDependency never appears without Owned.Externally would catch the next half-finished lifetime change.